Generated quests carry their own party-skill data, but today a leader skill can only be built from the existing leader-skill data source. Generated quests need to turn their party-skill entries into usable leader skills. Without this, parties in generated quests cannot get their skill effects.

Right now LeaderSkill has a public Create overload that takes the existing leader-skill record and forwards its lsType, lsWType, lsTType, element, event, effect and four numeric fields to a private Create that builds the skill. Generated quests describe the same kind of skill in QuestGenerateModel.PartySkillInfo, whose fields carry a pts prefix, so nothing can consume them yet. The in-game load path for generated quests now exists, so building the skill is the missing piece.

I'll add a second public Create that accepts a PartySkillInfo and maps its fields one-to-one into that same private Create, in the same argument order. Converting PartySkillInfo into the other record type would couple two unrelated models, and copying the construction logic would let the two drift apart. The call sites in the generated-quest flow still need a look so they use this overload. A test should check that each pts field lands in the same slot as its ls counterpart, especially the four num values.